Captions on the second field of line 21 decode incorrectly. When field 2 carries roll-up or paint-on captions, the decoder decides how to handle the text using the mode that field 1's channel is in, not field 2's. So field-2 roll-up lines are not shown early and marked incomplete, and field-2 paint-on text is assembled as if in another mode. Each field should be handled according to its own captioning mode, so that the text and timing of field-2 subtitles come out right.

The decoder keeps two mode arrays, m_captionMode608Field1 and m_captionMode608Field2, indexed by channel. Three places ignore the second one. In the subtitle-finalising path, where a non-blank line is emitted at once, marked InComplete and given a new ID from i608SubtitleID before it has an end time, the roll-up test reads m_captionMode608Field1[iChannel] for both fields. The comment there even says so. The matching test inside the else branch, which handles prop, does the same. In the character-handling path, the PAINT_ON check that picks between s608SubtitleText_FieldPaintOn and the other buffer also reads field 1's mode even when ccType is field 2. A field-2 stream in roll-up or paint-on mode is therefore treated as whatever mode field 1's same channel happens to be in, often pop-on or unset.

The fix is to choose the array by field at each spot. In the finalising code iField is already in scope, so I pick field 1 when iField == 1 and field 2 otherwise. In the character path I pick field 1 when ccType is NTSC_CC_FIELD1 and field 2 otherwise. I keep it inline with a conditional and don't add a helper, to keep the change small. The stale comments need to say the mode comes from the given field. I'm assuming iField only takes the values 1 and 2. Anything else would fall to field 2, which still needs a check against the callers. The paint-on buffer itself may also need to be per-field, and that is worth a look.

A test should feed field 2 roll-up data while field 1 of the same channel is in pop-on, and check that field-2 lines come out early and InComplete. It should also check that field-2 paint-on text goes through the paint-on buffer. Existing field-1 behaviour should stay the same.